Paragraph settings written through the custom paragraph-properties subclass are being dropped. Reading a paragraph's properties back returns nothing, so the tiny break paragraphs and the caption or heading formatting do not come out as intended. Generated paragraphs should keep and expose their properties reliably.

In this file, two spots build paragraphs whose ParagraphProperties is set to a JALVOROParagraphProperties. One is the break paragraph, where a size of "2" half-points shrinks the mark to about 1 pt. The other is the paragraph appended to root with its own mark RunFonts. OpenXml 2.20's typed getters such as Paragraph.ParagraphProperties match the exact type, so a subclass instance comes back as null. Any later code that reads or amends these properties then misses them, or stacks a second pPr element on top. Here I swap in W.ParagraphProperties and keep the same initialisers. The W alias is already used for the mark run properties in this file.

The settings the subclass used to carry move into the Normal style's StyleParagraphProperties. For now these are AutoSpaceDE and AutoSpaceDN set to false, so dropping the subclass loses nothing. The same swap has to happen in every other helper that constructs the subclass, including the JALVOROParagraph constructor, and any using directives left unused by those swaps can go. A test should push HTML through the Word helper. It should then check that every paragraph's ParagraphProperties getter is non-null and that each paragraph has only one pPr.